Writing the history items (weekly and daily consumption, deliveries, alarms) to a D4A fails silently today. If the connection drops, or an item fails the readback, the caller gets no error and wrongly assumes the history was stored. The write should report the failure so callers can react.

WriteHistoryToD4A collects the items and calls WriteWithReadback. That call hands back exceptionMain and failedWriteNames through out parameters. The method then ignores both and returns normally, and its doc comment even says it never reports a failure. So a closed port or a value that reads back wrong goes unnoticed. I want to act on those outputs. If exceptionMain is set, I rethrow it so the original error, such as an IOException from a dead port, reaches the caller as it is. If not, and some names failed verification, I throw a D4AConnectionException that lists them one per line. Write errors take priority over readback failures. The summary comment needs rewriting to describe this.

WriteEnvironmentToD4A probably deserves the same look, but I keep this change scoped to the history path. For the test, I build a D4AConnection on a UsbCsWrapper, close the port, and fill an environment with every item from the ItemDef. I attach empty handlers to NewOperationName and ProgressMade in case raising them without subscribers fails. Then I assert that WriteHistoryToD4A throws IOException. That pins down that the underlying error propagates rather than being wrapped or swallowed.